In the path-detection module, the code that draws, generates and hit-tests the clickable shapes for each left-surface point of a stage reaches that shape through a one-letter member, `.a`. Related code across the project is moving to descriptive member names, for example on the water data and lateral loads. This module still uses the cryptic name, so it will not compile against the renamed surface-point type and stays hard to read. What is wanted is that drawing, regenerating and detecting left-surface point shapes keep working exactly as they do now under the descriptive name.

Today this module touches each left-surface point's path shape in several places. The drawing routine loops from `BinaryResources.GetInt(1)` to the upper bound of `LeftSurface`. For every point whose shape `IsEnabled`, it calls `gr.DrawPath` with the shape's `Path`. The generation routine calls `GenerateFromPoint` on the shape using the point's X and Y. If that throws, the Catch block builds a `New PathShape(D, ...)`, assigns it, and generates again. `DetectStagePointLpixel` first saves each shape's `IsEnabled` into `Sgn`, sets them all to one value, and then walks the points until `IsDetected(PX, PY)` hits. It flips that shape's flag, exits, and finally compares the saved flags to the current ones to set `changed`. Every one of these goes through the member `a`.

The need is naming, not behaviour. The point type's shape member is being renamed to `Anchor`, in step with the other renames now under way, such as `UseWaterLine` and `CustomSurface` on the water data and `HorizontalXPrimary` and `HorizontalXSecondary` on the loads. Once the member is renamed, every `.a` access here breaks. So this module has to follow, and `Anchor` says what the shape is: the hit area tied to a surface point.

The other way would be to keep `a` and add an alias property that forwards to it. That leaves two names for one thing and undoes the point of the cleanup, so I'd rather rename outright. I'll keep every call exactly as it is: the `BinaryResources.GetInt(...)` arguments, the `CBool` conversions, the loop bounds and the Try/Catch layout. Only the member access changes. In the regeneration call the shape is passed into its own `GenerateFromPoint` as the last argument, and that self-reference has to be renamed too, so the receiver and the argument stay the same object.

One edge case is the fallback in the Catch block. It assigns a fresh `PathShape` to the member, so the renamed member must stay writable, not read-only. The `Sgn` comparison in the detection routine relies on reading and writing the same flag across three loops, so all three loops must use the renamed member consistently. Elsewhere in the project there are probably other uses of `.a` on surface points, maybe the right surface or save and load code, and they still need a look. The compiler will flag any that are left.

For a test, I want a stage with a few left-surface points. First, generate shapes and check each point's `Anchor` is non-null and has a path. Next, call `DetectStagePointLpixel` with a pixel inside one point's shape. It should return that index, leave that shape's `IsEnabled` set differently from the rest, and report `changed`. Calling it with a pixel outside all shapes should leave the flags uniform. Last, force the Catch path by starting with no shape and confirm a new one is created and generated.